Across the data-access classes, the generic "get info" query methods name their parameters inconsistently. Some use p1, p2, p3, and others use ad-hoc names such as tcollist or sFu. A caller can't tell from the signature what each argument means. Every class should use the same descriptive parameter names so the API reads uniformly and is easier to use correctly.

In PrecedencyContractsDB, GetPrecedencyContractsInfo has two overloads. Both pass their three arguments straight through to DbHelper.BuildSelect with the table name "PrecedencyContracts". The string overload calls them p1, p2 and p3, and the array overload calls them fieldsName, tcollist and paralist. Neither set says what the arguments are: the fields to select, the field names used in the condition, and the condition values. Sibling classes already lean toward names like sFields and sCondition, so I'm settling on one convention everywhere. That is sFields, sFieldName and sCondition for the single-string overload, and sFields, sFieldNames and sConditions for the array overload.

Only the parameter names change, so the call to BuildSelect, the SQL it builds, and the Select call stay the same. C# binds by position, so existing positional callers are unaffected. I should still search for named-argument callers (for example p1: or tcollist:), because those would break. The same rename goes into Companies, Houses, Contracts, HouseTypes, Payments, InvoiceBooks, Parking2Customer, QuestionSheetItems and the other DB classes. A compile of the whole solution is the real check, since behaviour should be identical.